Each grid component assigns its Syncfusion grid reference on every render into a field it does not own, which it reaches through the shared grid base class. I want every grid component and page to hold its own typed grid reference so it stands on its own and still compiles and works.

Right now this component builds an SfGrid<Warehouse> in its render tree and uses AddComponentReferenceCapture to assign the instance to cna. The comment beside it says this is so the base class can reach the grid. The component itself declares no such field, so cna probably comes from BaseGridComponent or from generated code. I still need to check where it actually lives and whether the base class uses it at all. Classes such as Routes and BSConfigGrid use the same pattern, and nothing in them shows a base class.

My plan is to declare a private SfGrid<Warehouse> cna in this class and in every sibling grid, each typed to its own model. I will keep the capture line as it is and change the comment so it says this class owns the reference. Per-class typed fields avoid casts and any dependence on one shared field. Because of that, every component that assigns cna has to declare it, or the build breaks. SalesItemMediaGrid captures into a differently named field, so I need to check it separately. A build plus a smoke check should confirm that each grid's reference is set after render and that grid calls still work.